The Direct3D 11 vertex shader wrapper doesn't reliably refer to the Direct3D 11 native shader type. The bare name `VertexShader` is probably ambiguous in this renderer, or resolves to another API's type. The wrapper should always expose, create and convert to the Direct3D 11 vertex shader, so it compiles and works as intended.

`VertexShader11` holds a lazily created native shader in `m_Shader`, exposes it through the `Shader` property, and has an implicit conversion that maps null to null and otherwise returns `Shader`. All of these spell the native type as plain `VertexShader`. This project is a D3D9 video renderer that also has an 11-suffixed wrapper, so it probably imports more than one SharpDX graphics namespace. That would make the short name ambiguous or bind it to the wrong type. I want the field, the property, the constructor call and the conversion operator's target all to name `SharpDX.Direct3D11.VertexShader` explicitly.

I could add a using alias or drop a using directive instead. Dropping one could break other references in the file, and an alias hides which API is meant. Spelling the full name at these few sites is local and plain. The `Device` parameter stays unqualified, so whether that name is also ambiguous still needs a look. A test should check that the file builds, that `Shader` is created once and cached, and that converting a null wrapper gives null.